The remote control value always follows the automatic source priority. An operator's choice of a specific source is ignored whenever a telegram arrives. When a source other than "Auto" is selected, only that source should drive the value, and changes from other sources should be ignored.

Today RemoteControlOnTelegramValueChanged calls DeriveBestValue with only the value list and the parameter value. As the existing comment notes, the selected source override is never passed, so every incoming telegram re-derives across all sources by priority. That quietly undoes whatever is set in _remoteControlPriorityOverrule. ParameterUpdates then pushes that result out. So a selection other than "Auto" has no effect on the published value.

I'll read _remoteControlPriorityOverrule.Value and return early when it isn't "Auto" and the telegram's TelegramName differs from it. That way a change from an unselected source neither re-derives nor triggers ParameterUpdates. Otherwise I call the overload that takes the selected source. I assume this is the one with the extra boolean, which I'm passing as true. I still need to check what that boolean means and that the overload accepts "Auto" as meaning all sources by priority. I filter up front rather than rely on DeriveBestValue alone so that stray telegrams don't cause needless updates. Tests should pin down three things: in "Auto", any source's change updates the value by priority. With a source selected, other sources' changes leave the value and its timestamp untouched. A change from the selected source does update it.